When every line on a Monitor time chart is flat (for example all series at 0), right-clicking the chart away from the lines does not reliably open the chart's own context menu, so its data export cannot be reached. A right-click off the lines of a flat chart should open the chart menu rather than the line menu, and exporting from that menu should write the data.

The time chart widens a degenerate Y range before computing the tick step and scale. When maximum equals minimum, it adds 1e-50, and the same goes for the right axis. In double arithmetic that keeps maximum - minimum non-zero only for a series at 0 (5 + 1e-50 is already 5 in double), so the plot scale_y is finite there. But Pointing maps the cursor in float. There, as already in double, 5 + 1e-50 rounds back to 5, and 0 + 1e-50 underflows to 0, so the range collapses to zero. The cursor mapping then probably yields infinities or NaN, and the hit test for "near a line" goes wrong. A right-click on a flat chart may then pick the line menu instead of the chart menu, or neither.

I'll make the check itself happen in float and widen the range by a whole unit, so a constant series at 5 plots against 5 .. 6. That range survives both the double scale and the float mapping. I prefer this to reworking Pointing to use doubles, because one fix in the range setup covers the tick step, the scale and the cursor. The comment near scale_y also needs updating, since it cites the 1e-50 widening. A flat X range stays as it is: its infinite or NaN scale still skips plotting. The test should select the time chart tab and right-click its centre while the series sit at 0. It should record which menu opened, expecting the chart menu and not the line menu. It then exports through mi_exportdata and checks the file has 28 lines, matching the later export.